Function tokens describe the kinds of their arguments with their own separate enum, which duplicates a set of kinds the parser already has. The two sets can drift apart. Every function should use the parser's single set of argument kinds, and each function should still evaluate exactly as it does today.

This AddSubscriber override builds a Title array of two empty strings. It passes that array to DeployElevated with a count of 2, a kind array of two PdbSource.HttpPortJson entries, and false. Sibling overrides do the same thing with other mixes of HttpPortJson, OVERRIDE, Correct, Brtrue, IdGenerator and SnSectionHdr. I want all of them to describe their arguments with the parser's kind enum, probably TypeMapMapper, instead of PdbSource. Each slot must keep its meaning.

I could rewrite every call site to use that enum's existing member names, such as OffParent for HttpPortJson. Instead I give the enum aliases under the names function tokens already use, so each call only changes its type name and stays readable. Each alias has to point at exactly the matching member. Here that means HttpPortJson equals OffParent, or these two string arguments get coerced differently.

DeployElevated's parameter type has to switch as well. Any remaining uses of PdbSource still need a look. A test should confirm that this function, called with two string arguments, evaluates as before, including its empty-string defaults.